When the guardian dies, the ending sequence slows the game to 0.2 speed for the explosions, fades the music and then broadcasts MissionClear. Game time is never set back to full speed. The game therefore stays at timeScale 0.2 as the HUD ends the mission and the ending loads, and everything after that runs slowed down. Once the last explosion's delay has passed, and before MissionClear goes out, the game should run at normal speed again. The test should also cover the real trigger, the guardian's death.

Today A_EndingSequence lowers game time to 0.2 when SlowMotion is set. It fires ParticelExplosion No_Of_Explosions times, one every ExplosionTiming seconds, and with ControlVolume each explosion steps the music down. ExplosionTiming after the last explosion, once local_Explosions reaches No_Of_Explosions, it stores PlayerPrefs_MainBG = 2 and sends MissionClear. Nothing on that path restores the time scale. The current test even asserts that Time.timeScale is 0.2 at the end, which fixes the bug in place. The fix is to call logic_uScriptAct_SetGameTime with 1 in that final branch, guarded by SlowMotion, before the preference write and the event. That way MissionClear, and whatever the HUD does in response, runs at full speed. When SlowMotion is off the sequence never touched time, so it should leave time alone. Restoring time in the HUD or the ending loader would spread one component's side effect across others, so the sequence that slowed time should also undo it. The class summary should say that full speed returns before MissionClear.

The test currently switches the component on by hand after uScriptStart. I want it to follow the real path instead. A striker hits the guardian's collider at frame 5, the collider reports IsDestroyed, EnemyS_12B with EndingSequence enabled turns the sequence on, and MissionClear comes from the guardian object.

The test should pin down the order and frame of each event: IsDestroyed at 5, explosions at 7 and 13, then MainBG and MissionClear together at 23. It should also check that Time.timeScale ends at 1 and the music volume at 0.